In ChooseArrow's grow animation, the local variable that holds the sine phase is named `examine`. The name says nothing about what the value is, so the scale formula and the comment about its end value are hard to follow. The variable needs a name that describes its role. Behaviour must stay exactly the same.

In the PRG == 2 branch, `examine` is `check_time_now * scaleSpeed` and is clamped at Mathf.PI. Reaching that clamp also sets PRG to 10 and WaitTime to 1.5. The same value then feeds both sine terms, `Mathf.Sin(examine)` and `Mathf.Sin(examine/4)`, to produce `scale`. So it is really the animation phase in radians, and "examine" hides that. I'm renaming it to `phase` because the nearby comments already talk about the value reaching PI, and phase is what the code treats it as. Neighbouring scripts use the same sine-based scale formula, and they are getting clearer names along the same lines, so this keeps them consistent.

This is only a rename. The clamp, the PRG/WaitTime transition and the formula stay as they are, and I'll update the comment that mentions the variable by name. The variable is local to this block, so nothing outside it changes. A test should check that `scale` is still 0.5 at time zero, and that it ends at about 1.14 with PRG set to 10 once the phase reaches PI.